The About dialog builds its contents from controls named label1 through label5 and button1. Those names say nothing about what each control holds. Each label's position is worked out from the one before it, so anyone changing the layout or adding a line has to keep working out which number is the version, which is the copyright, and which is the email link. Please give these controls names that match their roles, so the construction code reads plainly. The dialog should look and behave exactly as it does now.

The About form's setup code creates a panel and five labels. The first label shows Constants.ProgramName in bold Arial 15.75. The second shows "Version 1.0". The third holds the copyright line, the fourth the contact sentence, and the fifth the email address. The fifth label is blue, uses a hand cursor, and is wired to EmailLabelClickEventHandler. Each label takes its Left from the previous one (only the second adds Constants.HorizontalSpace) and its Top from the previous one's Bottom plus Constants.VerticalSpace, except the fifth, which sits right at the bottom of the fourth with no vertical gap. After the labels go into the panel, the panel is sized with ControlHandling.FindRightControl, the panel is added to the form, and an OK button with DialogResult.OK is placed 20 below whatever FindBottomControl reports.

Nothing here is broken. The trouble is that the names label1 to label5 and button1 hide the meaning of the chained positioning. A line like "label4.Top = label3.Bottom + Constants.VerticalSpace" only makes sense once you know which label is which. The same kind of cleanup is going on elsewhere: a drawing routine's depth counter is losing the name numInteriorVertices, and its triangle array is losing the name localRectangle. So the aim here is names that describe content.

I'll use nameLabel, versionLabel, copyrightLabel, contactLabel, emailLabel and okButton. I thought about pulling the repeated "place below the previous label" pattern into a helper. But the spacing is not uniform: the email label has no VerticalSpace gap, and the labels mix AutoSize with fixed sizes of 160×23 and 236×33. A helper would either need parameters for each of these quirks or would quietly change the layout. A rename keeps the geometry exactly the same and stays easy to review.

Since these are locals inside one method, the rename can't reach any other code, and the event handler keeps its existing name. The care needed is to rename every use consistently. That means the Left/Top references that point at the previous label, the five Controls.Add calls, and the button's Top, Text and Add lines. The Add order must stay nameLabel through emailLabel, then the panel, then the button. The existing comments depend on that order: FindRightControl only measures controls already in the container, and the panel has to be on the form before the OK button's Top is computed. I won't touch those comments, and the ClientSize calculation with its 24 and 20 margins also stays as it is.

One edge case is a reference I might miss, such as a stray label3 left in a Top expression. That would simply fail to compile, so the build itself catches it. A more subtle slip would be swapping two names, for example making copyrightLabel.Top depend on contactLabel. That still compiles but changes the layout, so I'll read each chain link against the old one.

For testing, the dialog should come out identical to before. The same text, positions and sizes for each label, the same panel width, the OK button at the same Top and still returning DialogResult.OK, and clicking the email label still firing EmailLabelClickEventHandler. If there is a UI test harness, it could pin down the child-control order and bounds. Otherwise, opening the dialog and comparing it with the current build is a reasonable check.